When the server accepts a plain friend request from the recommended list, the user is not added to the local friend list. The recommended entry still shows its add button, so it can be clicked again. The accepted user should appear as a normal friend with their nick and be marked new. Their add button should then stay hidden, and a best-friend proposal should not make anyone a friend early.

Right now OnWOOPAROOMT_RES_ADD_FRIEND only checks for an error, then calls UIFriendList.AddNewFriend and DoActionAddFriendResponse. It never writes an entry into _friendList. So isMyNormalFriend stays false for the new friend, and the recommended page keeps offering BtnAddFriend for them. The response also arrives for both plain adds and best-friend proposals, and the handler treats them the same, so a pending proposal gets flagged as a new friend. The response carries only unFriendUSN, not the nick.

I'll record the nick when the request goes out with ADD_TYPE_FRIEND, in a dictionary keyed by USN. On a successful response I'll look it up, remove it, build a FriendListInfo, store it, and only then call AddNewFriend. The friend-list tests should check the nick, isMyNormalFriend, the _newFriends entry, the hidden button on a redelivered page, and that only one request is sent. The best-friend test should check that a proposal response leaves _newFriends without the USN. Whether isMyNormalFriend turns true in that case probably depends on state set up earlier, so I'll look there before asserting it.